The test setup still refers to the old Amos program path when it copies the test engine DLL into the program folder. It also carries using directives that are no longer needed. With the product renamed to Zenrara, it should copy into the Zenrara program folder and stop depending on the old Amos namespaces.

The setup finds Amos.TestEngine.dll under the version folder's TestUtilities directory. It copies that file, overwriting any existing copy, into the folder that Utility.GetAmosProgramPath returns. The rename elsewhere moves the engine to ZenraraEngineLib and the types to ZenraraEngine. This file probably no longer uses anything from AmosEngineLib or NUnitAmos.Localization, so I drop those two usings rather than renaming them. I still need to confirm that nothing else in the file uses them. I replace the call with Utility.GetZenraraProgramPath. That method has to exist in Utility before this compiles. I need to check whether it is a rename of the old method or a new one, and update every other caller of GetAmosProgramPath.

The DLL's own name, Amos.TestEngine.dll, and its source path stay as they are. Only the destination folder changes. A useful test would confirm that the DLL ends up in the folder that GetZenraraProgramPath returns. It should also confirm that an existing copy there is overwritten without error.